When a grouped client's monthly services are converted, its master's invoice value (ValorNF) goes up by the services but not by the standard monitoring. The master's monthly value already includes both, so the two disagree. Both should grow by services plus monitoring, so the invoice matches what is actually billed.

In the master-client update, I compute vlrSerMonNaoDesconto as vlrServicos plus vlrMonitoramentoPadrao. NovoValorME uses that sum on top of dadosClienteMestre.ValorMe. NovoValor, however, adds only vlrServicos to ValorNF, and the comment says this is deliberate. The result is that a grouped client's monitoring appears in the master's monthly value in its history but never in its invoice value, which is the inconsistency. The smallest fix is to build NovoValor from the same sum, which keeps the two values in step. I am not adding a separate monitoring term, because the existing variable already names the quantity I need. The comment also has to change so it stops describing the old split. ValorAnterior, ValorAnteriorMensal and the comodato fields stay as they are.

For the test, a numeric master with 100 monitoring and one grouped client with 10 monitoring should leave the master's ValorNF at 110. The grouped client's ValorME should be 10, and a client with no master should be unaffected. I still need to check whether anything downstream reads the history's NovoValor and relied on the old split.